The app finds its skins, media and VLC files by working out its install folder from the assembly location, but this breaks when that path has spaces or other escaped characters, or is a network path. The third argument taken from a skin's command URL also needs fixing. Both should work reliably.

Right now the constructor passes the raw CodeBase string to Path.GetDirectoryName and chops off the first six characters to drop the scheme. That depends on the exact prefix length and leaves URI escaping in place, so a folder such as one with a space in its name comes back with %20. vlcInstallDirectory then points nowhere, and skinsDirectory and _defaultFile (media\fish.mpg) are built from it. Parsing CodeBase as a Uri and taking LocalPath decodes the escapes and handles UNC locations without counting characters. A test should start the app from a folder with a space in its name and check that the default file and skins directory resolve.

For the skin command URL, param1 currently comes from urlParts[2]. I will take it from url split on ':' instead. urlParts is probably built differently from the raw url, and that seems to be why its third entry is not the argument the command needs. The guard still checks only urlParts.Length > 2, so I need to look at whether url always has a third ':' segment whenever urlParts does. If it does not, url.Split(':')[2] throws. A test should send a command with a parameter and assert that param1 holds the expected value.